In the ice-cream truck factory, the help hint that points at the next unplaced part relies on two position arrays that nothing sizes to the number of parts. If a scene's arrays are shorter than the part list, the hint can index out of range. The hint should work for any number of parts.

Right now, icecreamTruckPartsPostions and icecreamTruckCorrectPositions are used as they are. The startup method calls SetPositionsForHelpingSystem, which fills icecreamTruckCorrectPositions. Later, once startHelpTime has passed since lastFactorySetTime and not every part is set, the helping check writes icecreamTruckPartsPostions[toHelpIndex]. The comments already admit that both arrays must be at least as long as icecreamTruckParts and that nothing here enforces it. So a scene whose serialized arrays are shorter will probably fail with an index error as soon as the hint fires.

I'll allocate both arrays in the same startup method, at icecreamTruckParts.Length, just before SetPositionsForHelpingSystem. Doing it there, rather than growing the arrays inside the check, means they are the right size before either one is filled or read. I'll also drop the two comments about the length requirement, since it no longer holds.

This throws away any inspector values, which I assume are all overwritten at runtime anyway. That assumption still needs a check. A test should build the factory with empty or short arrays, wait past startHelpTime, and assert that the hint turns on without throwing.